In the status-bar refresh code, the three local variables that hold per-direction transfer counts are named as if they counted directories. In fact they hold file counts, read from the `*_File` properties of the transfer manager, and they are shown under the "file number" label. Anyone reading or changing this code is told the wrong thing about what the status bar reports. The names should match what the values are, so the code is read correctly. What the status bar displays must stay exactly the same.

The refresh routine calls `TransferManager.Instance().RefreshSpeed()` and then gathers three groups of values: server-to-local, local-to-server and server-to-server. For each group it reads a size, a count and a formatted speed. The counts come from `Server_Local_File`, `Local_Server_File` and `Server_Server_File`, but they are stored in `iDirNum1`, `iDirNum2` and `iDirNum3`. Each count is then passed to `String.Format` right after `Options.Lang[L.FileNumber]`, so the user sees it as a file count. Only the variable names say "directory". The property being read and the label shown both say "file".

The fix is to rename the three locals to `iFileNum1`, `iFileNum2` and `iFileNum3`, and update the three `String.Format` calls that use them. I considered leaving the names alone and adding a comment, but the names themselves are what mislead, and these variables are local to this block. Renaming them is the smallest clear change. It does not touch the manager properties, the language keys or the format strings, so nothing else in the project depends on it.

Behaviour has to stay exactly the same. The format string, the argument order and the numbered suffixes (1, 2, 3) all stay as they are, so each count stays paired with its own size and speed. I need to make sure no `iDirNum` use is left behind in the three label assignments or anywhere else in the method. The compiler will catch a missed use, because the old names will no longer exist. Separately, I notice that the server-to-local figures are shown under the "Upload" label and the local-to-server figures under "Download". That pairing probably deserves its own look, but it is a different question and I am keeping it out of this rename.

There is no new logic, so a test only needs to confirm that nothing changed. It should show that each of the three status labels still prints the matching `*_File` count in the file-number position, next to the same direction's size and speed. A build plus a quick look at the status bar during a transfer should be enough.